Building an installer that includes the SearchablePdf module under Mono fails, even when the language files that the module's dialog lists are present. On Mono there is no Program Files folder, and the build then looks for the tessdata files somewhere other than where the dialog found them. The build should succeed whenever the dialog can see the files.

In the Windows meta server module, the build path takes the SpecialFolder.ProgramFiles path and joins it with DorreNia\Programs\SearchablePdf\tessdata. It then copies pdf.ttf, osd.traineddata and the chosen language files from that folder. Under Mono, the ProgramFiles path probably comes back empty. The result is a relative path with backslashes, which Mono does not resolve to the folder that the dialog's Tesseract.Languages lists. That code already makes its path absolute, so the fix is to wrap the build's path in Path.GetFullPath to match it. Moving the lookup to the detected install location would change which files get shipped, so I keep the fixed path and only resolve it the same way the dialog does.

The test should place pdf.ttf, osd.traineddata and eng.traineddata under DorreNia/Programs/SearchablePdf/tessdata below the base directory. It should register the product, build with "eng" selected and assert that the build raises no messages. The test should also remove that DorreNia folder afterwards, but only if the test created it.